When the server sends back something other than the expected JSON, such as an HTML error page or a reply with no ErrorCode, the document-list screens crash with an unhandled exception instead of reporting a failure. Listing, viewing details, loading a document, listing users and modifying a record should all treat such a reply as a normal failure: log it, return false, and leave the screen usable. Separately, the UTC offset sent with list and modify requests depends on the PC's regional settings, so users with a comma decimal separator send a malformed value. It should always be sent in the same format.

Each request method in this file reads the server reply the same way. GetListPDF, GetListPDF_Detail, the Document and User variants and GetListPDF_Modify each check for an empty reply, then call JObject.Parse on the text and cast SelectToken("ErrorCode") to int. JObject.Parse throws on anything that is not a JSON object, and the int cast throws when ErrorCode is missing or cannot be turned into a number. Nothing in these methods catches either exception, so an HTML error page from a proxy or a failing script brings the exception up through the button handler. The code already has a failure path for a nonzero ErrorCode: it logs the raw reply and returns false. A broken reply should end up there too.

I don't want to wrap five methods in five try blocks. A small private helper is better: it takes the reply string, hands back the parsed token through an out parameter, and returns the ErrorCode, or -1 if parsing or the cast fails. All callers already treat any nonzero code as failure, so -1 goes through the existing logging and return-false branch without new logic. The same read sits in other files that check replies the same way, so they should call the same helper and drop their comments saying the exception escapes. I catch Exception rather than only the JSON reader exception, because the cast can fail in several ways: a null token, a value that is not numeric, or a number too large for an int. Every one of these should mean "failed".

For edge cases: a reply that parses as an object but has no ErrorCode still sets token, yet returns -1, so callers must not use the token before checking for zero. The existing code already checks the code first. A top-level JSON array makes JObject.Parse fail and gives -1. When parsing fails the token stays null, but the failure branches log only the raw string, so nothing dereferences it. Some failure log messages hard-code "ErrorCode=-1" whatever the real code is. That is misleading but harmless, and I leave it alone.

While I'm in the empty-reply branches, I'll make them return false explicitly instead of returning bResult. It is probably still false at that point, but a literal makes the meaning clear and protects against bResult being set earlier later on.

The UTC parameter is t.TotalHours.ToString() with the current culture. For a half-hour offset in a locale that uses a comma as the decimal separator, that produces something like "9,5" in the query string, which the server probably can't read as a number. Formatting with CultureInfo.InvariantCulture fixes this for both GetListPDF and GetListPDF_Modify. Whole-hour offsets look the same in either format, so nothing else changes for them.

A test should point the program's web server setting at a local listener that answers every request with an HTML page, then trigger an action that goes through one of these reads, such as deleting by document. The test should check three things: no exception reaches the test, the user sees the normal failure message, and the list and its buttons stay as they were. A second useful check runs the list request under a comma-decimal culture and confirms that the UTC value is sent with a period.